The blood bar in WCGActorView no longer matches how op-states are named elsewhere. It checks a guard state of an older enum, while the actor AI now uses EWCGActorOpState with a DEFENCE value. Friendly or allied defending units at full HP/SP with no shield should keep their bar hidden. The view has to build and behave consistently with the AI again.

The bar-hiding branch in WCGActorView hides the bar for FRIEND or ALLY actors that are either a BUILDING or whose AI opState equals EWCGOpState.GUARD. It also requires TotalShield to be 0, MaxHP <= HP and MaxSP <= SP. The AI's op-state type is EWCGActorOpState, though, and WCGActorAI now selects its defence AI on EWCGActorOpState.DEFENCE instead of DEFENSIVE. Comparing against EWCGOpState.GUARD either fails to compile or silently never matches the defending state. The closest equivalent is EWCGActorOpState.DEFENCE, so I swap only that operand. Adding a new guard-like value would just reintroduce a mismatch with the AI.

The shield, HP and SP conditions and the other branches stay untouched. Other references to the old enum or to DEFENSIVE/GUARD probably still exist and need a project-wide search. A test should check that a full-health, unshielded friendly unit in DEFENCE hides its bar, and that one in BATTLE or with damage keeps the bar visible.